The supplier region is exposed as "Region1" everywhere outside the database: in the add form field, the grid row JSON, and the grid filter key. The column is called Region. Clients and tests have to know this odd name. Make the region field "Region" consistently across form posts, grid data and filters.

Today SupplierViewModel has a property Region1 with a Display attribute that labels it "Region". In SupplierController, the grid data projection emits vm.Region1. The filtered grid action reads the filter value under the key "Region1". So the JSON rows carry a "Region1" property, and a jqGrid filter on region only matches when the client sends "Region1". Posting the add form also binds from a "Region1" field. The database column, though, is Region, as the tests' SQL shows. I'll rename the view model property to Region and drop the Display attribute, which is no longer needed. In the controller I'll update the projection and the GetFilterValue key to match.

I'm not adding an alias that keeps accepting "Region1". Any views, grid column models or mapping code that still say Region1 need a look and must change with this. The tests should cover three things. Adding a supplier with a "Region" form field stores the region. Filtering the grid by "Region" returns only matching rows. Those rows expose a "Region" property.